Making zip archives under Mono on Linux goes wrong. The routine uppercases the output archive's path, and later code that works with that file, probably a cleanup delete, then targets a file that does not exist on a case-sensitive file system. The file should be handled by its real name on every platform. The project also needs to build against the SharpZipLib checksum namespace it now uses.

The compress routine creates the output archive from `arquivoCompactado` and sets the password and level. It then replaces `arquivoCompactado` with `arquivoCompactado.ToUpper()` so the loop can skip the archive if it appears among `arquivos`, comparing case-insensitively with `arquivo.ToUpper()`. The problem is that the variable is used again after the loop, for what looks like a delete of the archive, probably when `bCompactados` stays false. On Windows the uppercased path still points at the same file. Under Mono file names are case-sensitive, so any path with lowercase letters ends up naming a different, nonexistent file. I still need to check exactly what that later code does and whether it runs only when `bCompactados` is false.

Rather than pass a changed string around, I will keep `arquivoCompactado` as it is and hold the uppercased copy in its own local, `arquivoCompactadoMaiusculo`, used only in the self-inclusion test. The loop's comparison stays case-insensitive, as it is now. I also need to switch the `using` from `ICSharpCode.SharpZipLib.Checksums` to `ICSharpCode.SharpZipLib.Checksum`, which probably matches the library version the project builds against. A test on a case-sensitive file system should use a mixed-case output path with input files that do not exist. It should confirm the archive is removed when nothing is added, and that the archive's own path in the input list is still skipped.